Reminders come back unfilled and without any access check. The early exit in the reminder-filling code triggers for every fill option, so no ACL filtering and no fill ever runs. Separately, when reminder element types are resolved, two items in the same hierarchy but with different primary keys get the same type. Reminders should be filtered and filled as requested, and each should get its own item's correct element type.

FillReminders opens with fillOptions.HasFlag(Reminder.FillOptions.None). Since None is zero, HasFlag(None) is true for any value, so the method always returns before the ACL check and every fill step. The intent is clearly that only an explicit None, the raw list that DeleteItemDependentObjects probably relies on to delete every reminder of an item, skips the work. I'm changing the test to an equality check, fillOptions == Reminder.FillOptions.None. I'm not reaching for a bitwise test on another flag, because None is the one case meant to bypass everything. The consequence is that every other caller now actually runs the ACL check and fills. That could hide reminders or add data callers never saw before, so their expectations still need a look.

In the element-type loop, each reminder's ItemUri maps to a (hierarchy, primary key) tuple in iuriToHierarchyPK, but the element is picked by x.Id == iuri.Item1 alone, and the first element with that value wins. I'll match on both x.HierarchyId == Item1 and x.Id == Item2. I'm assuming elements exposes HierarchyId, and that Id is the primary key; both need a check against the element type. Tests should pin down three things: None returns the list untouched; any non-None option applies the ACL check; and two reminders on different items in one hierarchy get their own distinct types.